The product browser misbehaves in three ways. Tapping an item in the invoice product list does nothing, when it should open that product's details. Choosing a type in the filter always loads the groups of one hard-coded type instead of the chosen one. Filter toggles also react when they are switched off, so deselecting a toggle triggers a reload as if it had been selected.

Where the invoice list's buttons are built, each instance gets its index and its `PPF` taken from `ProductFacture.PARTIDAS[a]`. No click listener is ever attached, so the buttons are inert. I'll add a listener on `BotonPivote` that calls `ConsultarInfoProductoFactura` with `IPPivote.PPF` and `TogglePivote`. I pass the captured `IPPivote` rather than `a`, because a closure over the loop variable could end up with the wrong index. In the type branch of `ToggleSeleccionado`, the `pTipClave` header is set to the literal "0003". The rest of that branch already treats `ToggleActivado.name` as the key, for example when it stores `InfoProductoPorProducto[0]`. So the header should use the toggle's name too.

`ToggleSeleccionado` is probably wired to the toggles' value-changed event, which fires on both on and off. I'll return early unless the toggle found with `GetComponentInChildren<Toggle>(true)` is on. Passing `true` includes inactive children, so the lookup doesn't miss a toggle sitting under a disabled object. A test should check that switching a toggle off runs no query, and that each type sends its own key.